The ZOI input string for FURS comes out wrong in some cases. An amount below one loses its leading zero, so 0.5 becomes ".50". In cultures such as Finnish, the time separators change. The string must be byte-exact in every culture, or the protective mark will not match.

The method that builds the ZOI input appends the tax number, the issue date, the invoice number, the premise and device IDs, and the amount. The date goes through ToString("dd.MM.yyyy HH:mm:ss") with no format provider. The comment there already admits that the separators still come from the current culture. In a culture whose time separator is ".", the ":" placeholders print as dots. The amount uses "#.00", which drops the integer zero, so 0.5 gives ".50" and 0 gives ".00". The existing Replace(',', '.') only deals with a decimal comma.

I'll pass CultureInfo.InvariantCulture to the date format and change the amount pattern to "0.00". I keep the Replace rather than also making the amount invariant, since that part already works. I'll update both comments to match. The test sets the thread culture to fi-FI and builds an SFurs_ZOI with amount 0.5. It asserts that the output starts with the full expected string, with "10:13:32" and "0.50" plus a newline. It restores the culture in a finally block.